The visit report's article ordering still refers to the old name of the "sort by article code" option in the settings' RapportoVisiteOrdine. Now that the settings enums are being renamed, this code has to follow, so the project builds and reports still sort articles by code or by description as configured.

In both places where the visit report builds RigheArticoliNoSpese, the code sorts the rows before grouping them. It sorts by CodiceArticolo when ordine_articoli equals RapportoVisiteOrdine.Codice, and by Descrizione in every other case. The comments explain why the sort must come first: each article's group lands where its first row falls in the sorted sequence. The settings class Configurazioni is becoming partial, and its enum members are being renamed, for example TIPO_RICARICO_MARGINE.RICARICO_PERCENTUALE becoming RICARICO. The "by code" option is probably now CODICE_ARTICOLO, so the old reference would no longer compile.

I will keep the logic exactly as it is and only point both comparisons at CODICE_ARTICOLO. Adding an alias or a conversion would leave two names for one meaning. The else branch still sends any other value to description order. I need to check that the underlying value of the renamed member has not moved, because saved settings would then map to a different order. I also need to search for other uses of the old member. A test should check that with code ordering the groups come out in article-code order, and that any other setting gives first-row description order, in both report paths.